The personnel-name label in this official-module control still uses the older Fennotro label type. The other forms and controls are moving to the Amin control family. Bring this label in line so the UI uses one consistent label implementation. The button stays as it is.

This designer file builds lblNamePersonel as a GeneralFRM.FennotroControl.LabelFennotro and passes this.components to it. The field is declared with the same type. Across the project, labels and combo boxes are being moved to GeneralFRM.AminControl (LabelAmin, ComboBoxAmin), while buttons and text boxes keep their Fennotro types. Most of the other touched files construct LabelAmin with the same components-container argument, so it probably takes that argument in the same way.

The change only needs the constructor call and the field declaration switched to the fully qualified AminControl type. No using directive is needed, because the designer already uses full names. btnAdd stays a ButtonFennotro. I still need to check that any code-behind touching lblNamePersonel uses only members LabelAmin also has, such as Text. The designer property settings further down also need a look, since a Fennotro-specific property would break the build. A build plus opening the control in the designer is the practical check.